When a patient switch fails, for example because the selected patient is unknown to the server and the selection comes back as NoPatient, the authorization service may be left in a state where the next switch waits forever or does not go through. A failed switch should raise an InvalidOperationException and leave nothing behind, so that the following switch authorizes its patient normally. This matters because one bad selection should not stop the user from opening any other patient.

SetPatientAsync on IPatientAuthorizationService handles a set of selection statuses. A patient the server does not know yields NoPatient, which none of those branches cover, so the switch ends in an InvalidOperationException. My worry is that this exception leaves state behind, most likely the lock the switch takes, so the next SetPatientAsync waits on it and never finishes. The change touches only this test file, so I am not fixing the service here. I am pinning down the behaviour with a test. If the service does leak the lock, this test will expose it, and the fix will then go into the service, probably by releasing the lock and cleanup in a finally block.

To build the test, I need a real IPatientInfo for "1000002". I get it by authorizing and then calling PatientsByNumberServiceCaller through the IPatientRepository from IRepositoryService, all inside _app.OnLoop. I load it twice. One copy gets its PatientNumber changed to "9999999" so it becomes the unknown patient, and the other stays valid. After loading, I call ClearAuthorizationAsync so that both switches start from a clean, unauthorized state. That means the second switch really has to authorize, rather than seeing a patient that is already current.

The first SetPatientAsync, with the unknown patient, goes through Record.Exception, and I assert that the exception is an InvalidOperationException. The second call gets a CancellationToken that cancels after 20 seconds. If it waits on a lock left by the failed switch, the test fails instead of hanging the whole suite. Then I assert that the second call returns true and that Patient.PatientNumber is "1000002". I also need a using for the Patient.Publics.Repositories namespace so the test can reach IPatientRepository.